The editable settings on devices and stores are each guarded by a different device permission. This file uses ModifyProperty. Others use ConfigureThis, EditConfiguration, Mask, Read, LocalRead, Modify, PartiallyTrusted and ModifyConfigurationProperties. Because of this, it is hard to predict which role can change which field, and some fields are gated by permissions that have nothing to do with editing. Every one of these settings should require the single Update Device permission.

This file has three credential properties: the user name, the Use Credentials toggle, and Password. Each is marked caller-accessible and carries MonPermission(MonDevicePermissions.ModifyProperty). The neighbouring store and device classes gate their editable properties with a spread of other values, some of which sound read-oriented, such as Read and LocalRead. I want to move all of them to UpdateDevice so that one permission governs editing device configuration. I am not adding a finer-grained set, because the codebase already has UpdateDevice, and one consistent gate is easier to reason about than per-field choices.

Here I only replace the permission argument. The validation, display, category and serialization attributes stay as they are. That includes the client-side serialization exclusion and the hidden transaction setting on Password. Whether ModifyProperty is still used elsewhere, or can be retired, still needs a look. A test should check that all three credential properties report UpdateDevice in their permission metadata. It should also check that a caller who has only the old permission is refused, and that a caller with UpdateDevice can still set them.